When an eliminate race ends with the host last, the result page shows the right place (third of three, one star). But the host's car keeps driving after the race is over and passes the stopped cars. Its reported place then changes, because places are still worked out from distance run. Once a race ends, the places should stay as they were at that moment.

Today PlayerRankManager.GetRankEnablePlayerList builds the order fresh on every call. Finished players come first in finishing order, then the rest by mRunDistance, and removed or disabled players are skipped. SetActivity(false) only clears mActivity and updates the UI, so nothing records the race's end. When the host's car drives on after an eliminate race stops at the first check and overtakes the halted cars, the distance sort moves it up. GetHostPlayerRank then stops matching the third place shown on the result page.

The fix I favour is to take the list when SetActivity(false) is called, hold it in a field, and return a copy of it until SetActivity(true) clears it. I rule out putting a check on mActivity inside the distance sort. Freezing the whole list also keeps the finish and removed handling consistent. Returning a copy means callers can't change the held list. Any code that calls SetActivity(false) before the race truly ends would freeze too early, so those calls probably need a look.

For the test, I run eliminate challenge 350 without steering and wait for UipRaceResult. I then assert rank 3 and one star for that career child. Next I keep running frames until no player has a greater mRunDistance than the host. Finally I assert that GetHostPlayerRank still returns 3.